The media service no longer builds against the reworked media model. The old columns for trade transactions, fuel records and a plain type flag are gone, and vehicle, file, date-taken, order and pin data now live on each media row. Editing a photo also drops its link to the vehicle and its pin and tag state. The service should store and update the full set of media fields, keep the vehicle link on update, and offer photo years for the vehicle photos page. It should also work where no cloud sync service is registered. Callers need consistent method names.

Today `MediaService` fills `Media` with `MediaTradeTransactionsId`, `VehiclesId`, `VehicleKMFuelsId`, `Type` and `VehicleUpdate`. None of these fit the entity as the repository now uses it. The repository filters on `VehicleId`, `MediaFileType`, `IsPinned`, `Sequence` and `DateTaken`. The update path is worse than stale. It builds a fresh `Media` with no vehicle id at all, and it copies `FileName` into `Name`. So an update through `UpdateAsync` loses the vehicle and anything the model doesn't mention. I'll map every field the model now carries from the `MediaItem`: `VehicleId`, `Name`, `MediaFileType`, `FileName`, `Extension`, `Description`, `DateTaken`, `Duration`, `VideoFileName`, `IsPinned`, `IsTagged`, `NeedsRefresh` and `Sequence`. On insert I'll set the file and date fields and `Sequence`, because the repository orders its media lists by `Sequence` and the photos page groups by `DateTaken.Year`.

The service also creates `new MediaCloudKit()` and `new VehicleCloudKit()` itself. That ties a shared service to concrete platform classes. I'll resolve `IMediaCloudKit` and `IVehicleCloudKit` through `DependencyService` instead. The catch is that `DependencyService.Get` can return null when nothing is registered, for example on a platform without the cloud implementation or in a test host. Delete currently calls `_VehicleCloudKit.DeleteMediaFileAsync`. I'll move it to purge the record through the media cloud kit, behind a null check. That way a local delete still succeeds and returns its count when sync is missing. The repository call becomes `DeleteMediaAsync(id)`, and I'll keep the early return when the record count is `-1` or lower.

The filter methods build specification objects (`MediaSpecification`, `MediabyFileTypeSearch`, `MediaUpdateSearch`) and pass them to repository methods that no longer take them. The repository now exposes direct overloads for ids, file type, years and pinned media per vehicle. So I'll call those directly rather than keep thin specification wrappers around plain predicates. The names change with them. `GetMediaIdsByFileTypeAsync` actually returns years, so I'll name it that way. The id and type lookups become `GetMediaAsync` overloads. `AddMediaToVehiclesAsync` becomes an `AddMediaAsync` list overload, matching the agent call the photos page makes. The carousel reads pinned media for the vehicle. The thumbnail lookup and preference checks switch to `MediaFileType.Image`. Preference lookup moves to `GetPreferenceByTypeAsync`, since the thumbnail preference is keyed by type, not by id.

Other pieces have to move with this. `IMediaService` and every caller of the renamed methods need updating. Both cloud kit interfaces need platform registrations. `MediaItem` has to carry all the mapped properties. `MediabyThumbnailVehicleSearch` must still resolve from the new specification namespace. `_VehicleCloudKit` stays assigned but no longer has a use in delete, which is worth a look. `GetMediaYearsAsync` in the repository filters only by type. The page asks the agent for years by vehicle, so the vehicle scoping probably happens in the agent, and that still needs checking.

A few edge cases matter. Passing `VehicleId` on update assumes callers fill it on `MediaItem`. Items built with `new MediaItem(m)` from a row should have it, but hand-built ones may not. `DateTaken` defaults would put photos into year one. The thumbnail branch logic is unchanged apart from the enum name.

For tests I want several things pinned down. Updating a pinned, tagged photo must keep its vehicle, pin and tag. Deleting with no cloud kit registered must return the record count without throwing. Years for images should come back distinct with the latest first. Adding a list should insert each item with its sequence and date. The carousel should return only that vehicle's pinned media, in sequence order.